The client has no way to read the summoners' powers data from its runtime data assets, so gameplay code cannot get those descriptions. Summoners' powers should load the same way as the other description sets, such as sparks, and a missing data file should be reported clearly instead of failing silently.

This class already has a family of loaders, for example LoadSparksData. Each one creates a descriptions object and fetches a .bytes file under Assets/LogicResources/Runtime/Data through LoadResourceFile. If the file is found, it calls Init with ReadAllBytes. Nothing does this for summoners' powers yet. I am writing a loader that follows the same pattern against SummonersPowers.bytes, because a separate loading path would make the data pipeline inconsistent. The one difference is that it returns the concrete SummonersPowerDescriptions type. The sparks loader returns an interface, and I still need to check whether callers expect a matching interface.

For the missing-file case I log an error and return an empty, uninitialised descriptions object rather than null. That means callers need to handle an empty set. Other pieces still need checking too. The SummonersPowerDescriptions type and its Init parsing have to exist. The asset has to be present and included in the build. Something has to call this loader. A test should confirm that a valid file fills in the descriptions, and that a missing file logs the error without throwing.